The RSA sign and verify routines create a SHA256 hasher every time they hash the input and never dispose of it. Each call leaves an undisposed cryptographic object behind. Both routines should release the hasher as soon as the digest is computed, and the signatures and verification results must stay exactly as they are.

When use_hash is set, the signing path and the verification path each build a new SHA256Managed, call ComputeHash on the input, and overwrite the byte array with the digest. The instance is then dropped without Dispose. SHA256Managed is IDisposable, so whatever it holds waits for the finalizer. That is wasteful in code that may sign or verify many times. The fix is to wrap each hasher in a using block. ComputeHash finishes inside the block, so the digest fed to cBigUInteger.ExponationModulo is unchanged, and the unhashed path is untouched. I could cache one hasher in a field instead, but hash algorithm instances aren't thread-safe, and a per-call using keeps the methods as they are now.

The same pattern exists in the other crypto helpers: SHA256.Create() in another sign/verify pair and MD5.Create() in the MD5 reference path. Those get the same treatment so the library is consistent. A test should sign and verify known data with and without hashing and check that the signature bytes match earlier output and that verification still returns true.